On the product card's Detay 2 tab, the KDV exemption picker lets me press F1 to add a new exemption code in its own dialog. After I save that dialog and it closes, the keyboard no longer works in the picker. I cannot move to the new code and press Enter to put it on the card; I have to click back into the list first. This breaks a keyboard-only workflow. After the add dialog closes, the picker should have the keyboard again, so that Enter on the new code fills the card's exemption code.

The picker handles F1 in ProcessCmdKey. It opens the edit form with ShowDialog(this), calls LoadList when the result is OK, and returns true. Nothing in that path gives focus back to metroGrid. When the modal edit window closes, focus probably does not land on the grid, and the picker does not reliably hold it. Keys reach whichever window holds the focus, so a following Enter never gets to the picker's own handling.

My plan is to call metroGrid.Focus() after the dialog returns, before returning true. I will call it whatever the dialog result is. Focus is lost on Cancel just as much as on OK, so tying it to OK would still leave the user stranded after a cancelled add. The call belongs after LoadList, because the reload rebuilds the rows, and focusing before it could hand focus to a grid whose contents are about to change. The same F1-then-dialog pattern may exist in other pickers; I will look at those separately rather than assume they share this problem.

The test should drive the real flow. It saves card TK958, opens it, and triggers btnKDVMuafiyetListesi_Click. Inside the picker it sends F1 through ProcessCmdKey. In the nested edit dialog it fills metroIstisnaKodu and metroIstisnaAdi and saves with F1 on Form_KeyDown. Back in the picker it records picker.ContainsFocus, makes the T302 row current, and presses Enter. It then asserts that the picker had focus and that metroKDVMuafiyetKodu on the card reads T302. Finding the row by its Kod value also confirms that the reload picked up the new code.